The demo's "report" section is meant to show that the second GetOrAddAsync call reuses the cached value instead of running the factory again. Today each call gets its own copy of the factory lambda, so it reads as two different factories and the point is blurred. Both calls should pass one clearly named factory.

Right now the program calls cache.GetOrAddAsync("report", ...) twice. Each call gets its own inline lambda that increments runs and returns "report #n". The output line prints the "factory ran {runs} time" count after the second await, so it already reflects whether the second call ran a factory. Still, a reader sees two separate lambdas and cannot easily tell that the same factory was offered twice and skipped the second time. I will hoist the factory into one local of type Func<ICacheEntry, Task<string>>, named buildReport, and pass it to both calls. Giving the type explicitly also fixes the delegate shape, in case GetOrAddAsync has overloads that an untyped lambda could probably match ambiguously.

Naming ICacheEntry means the file needs a using for Microsoft.Extensions.Caching.Memory. The closure over runs still captures the same variable, so counting behaves as before. The "now" example keeps its inline lambda. A check on the output should pin down that both calls print "report #1" and that the count reads 1.